When input is redirected, `ReadKey` and `Pause` make up key presses from the input text. They swallow a character of piped data on every pause and guess key codes: punctuation gets no key, and Shift is set only for capital letters. At end of input they quietly return an empty key. Both should behave exactly like the system console's own key read, so behaviour is predictable and problems show up instead of hiding.

Right now, if `System.Console.IsInputRedirected` is true, `ReadKey` pulls a character with `System.Console.Read`. It folds a "\r\n" pair into one character and maps the result onto a `ConsoleKey` by hand. Letters, digits, newline (as Enter), space, tab and escape get a key. Everything else gets key 0, and only 'A'–'Z' set the shift flag. At end of input it returns a default `ConsoleKeyInfo`. `Pause` goes through this wrapper, so a pause in a piped run eats one character of the data that later reads expect. A script that runs out of input just keeps getting empty keys. The mapping is a partial imitation of a real console, and callers cannot tell a real key from a guessed one.

I would rather drop the emulation than patch the table. Extending it to cover punctuation, modifiers and other line endings keeps the same basic mismatch. So `ReadKey` just returns `System.Console.ReadKey()`, and `Pause` calls it directly, which changes nothing now that they match. With redirected input, the system call probably throws instead of returning a made-up key. That is the visible failure I want, but any caller or test that fed keys through a pipe still needs a look and will probably have to change. A test should check that `Pause` no longer consumes piped characters and that redirected `ReadKey` no longer returns a synthesized or empty key.